The three doc comments on the cloud sync version records, AppSyncVersion, AppSyncList and AppSyncSnapshot, are written in Korean. The rest of the codebase's comments are being moved to Chinese. These summaries should read in Chinese too, with the same meaning, so maintainers see one comment language.

Each of the three records has a Korean summary. AppSyncVersion is the summary of one settings version kept in the cloud. AppSyncList is the list of kept versions plus the latest one. AppSyncSnapshot is the settings bundle of one kept version. The sibling sync code uses Chinese terms such as 同步码, 设置包 and 载荷, so I'll match that wording: 设置版本 for a version and 设置包 for the bundle. That way the records line up with SyncPayload's Chinese comments. The log viewer's Japanese comments are being converted the same way.

This is a comment-only edit. The record names, positional parameters, the Bytes = 0 default and the nullable Latest all stay as they are. Serialization and callers are unaffected, and there is no behaviour to test. The one thing to check is that the build still succeeds and the XML doc output stays well-formed after the character change.